Station names with characters reserved in a query string, such as "Bar & Grill", break the recall view. The station value reaches the recall orders API truncated or mangled, so the wrong orders, or none, come back. Any station name should round-trip intact.

The recall component builds its request with new Uri over NavManager.BaseUri and a path of "/api/orders/recall?station=" followed by the raw Station value. For "Bar & Grill" the ampersand ends the station parameter early and starts a bogus parameter. A "#" or "+" would also corrupt the value. The server then filters on the wrong name. The fix is to run Station through Uri.EscapeDataString before putting it in the query. I keep the existing new Uri construction and the empty-station branch unchanged. When Station is empty no query string is added, so escaping only matters in the other branch. I prefer escaping at the point of interpolation over encoding the name wherever it gets stored, so that the component keeps the plain name for display and comparison.

The same raw interpolation probably exists wherever a station name goes into a URL. The orders page builds "/recall-orders?station=" and "/api/stations/{StationName}", and Home navigates with "/orders?station=". All of these need the same escaping, or a "Bar & Grill" station will still break on the way in. Tests should add a station whose name holds "&" and a space. They should then parse the station parameter back out of the navigated URI with QueryHelpers and assert it equals the original name exactly, rather than matching a raw URI suffix.